When an enemy touches the player while they are walking between grid cells, the knockback leaves them off the grid. From then on every arrow-key step keeps that offset, so the player never lines up with the tiles again. A push toward a nearby wall can also be taken even though it leaves the player's box overlapping the wall. Knockback should never break grid alignment or end inside a wall.

Right now `ArrowKeyMovement` only accepts a new key step when `tran.position == pos`, and each step just moves `pos` by a fixed amount from wherever it is. When `Hitbox` pushes the player mid-step, it moves the transform by `dir * knockback_dist` and hands that position to `setPos`. After that, every step is relative to an off-grid point and the player stays misaligned. I'd rather snap the movement target to multiples of `step_size` after each step, the way `RandomGridMovement` does, than try to make knockback land on a cell. That way any offset, from knockback or anything else, heals on the next keypress. The second fault is in the wall check. `Physics.Raycast` reaches only `knockback_dist` from the player's centre, so it can miss a wall that the player's box would still overlap after the push. I'll extend the ray by half the `BoxCollider` size along the push direction, using the absolute dot product so any direction gives a positive length.

The existing test only covered a player standing still on a cell, so I'm rewriting it. It should hurt the player while they walk down, check they are pushed off-grid, then hold the key and expect them to settle at (7,1) beside the wall. A second hit from above while gliding toward the wall must cost health and play low_health, but it must not move the player past the wall. A touch that goes on afterwards must not hurt again during the invulnerable time.